The binding constructors that take a DeviceConnection hand its JNI handle to Java. Nothing keeps the managed wrapper alive until the Java constructor returns. If it is collected early, the handle can go stale mid-call and crash. Construction should be reliable regardless of GC timing.

These constructors pack the `connection` argument's handle into `__args` and then call `SetHandle` and `FinishCreateInstance` inside a try/finally. After its handle has been read, the managed `connection` object is not used again. The JIT can therefore treat it as dead, and a GC plus finalization could release its global reference while Java is still using the raw handle. In one overload the finally block already frees `native_charset`. Nothing, though, extends the lifetime of `connection`.

The fix is a `GC.KeepAlive(connection)` call in each finally block, placed after any `DeleteLocalRef`, so the object stays reachable through the whole JNI call on both the normal path and the exception path. I will keep the empty finally blocks and not restructure anything. The same pattern probably recurs in the sibling bindings for DeviceConnection, Context, UsbManager and exception arguments, so those need the same treatment. A reliable test is hard to write. The most I can do is stress construction under forced GC and check that no invalid-reference failure occurs.